The database helper interface is gaining several members: building a SQLite command directly, queueing a single product for Tienda Nube, inserting sale items idempotently, looking up a seller's name, settling a remito on a customer's current account, and handling cart stock reservations confirmed in the cloud. The product variant search is also getting an option to ignore the barcode filter. NullDatabaseHelper must keep implementing the whole interface, or the build breaks. Each new member should behave like the existing ones: inert and empty, never touching storage. SQLite-only operations should fail the same way the connection getter already does.

NullDatabaseHelper is the do-nothing implementation of the helper interface. Most of its members return Task.CompletedTask, an empty list or null. GetSqliteConnection is the exception: it builds a NotSupportedException, passes it to OnConnectionError and then throws it. Because the interface is growing, this class has to grow with it. Otherwise it stops compiling, and every place that falls back to the null helper goes with it.

CreateCommand is documented as SQLite-only, "like GetSqliteConnection", and it returns a command over an already-open connection. There is no connection behind it here, so returning a command would be wrong. I'm repeating the GetSqliteConnection rule exactly: same exception type, same message, and OnConnectionError invoked before the throw. That way anything listening for connection errors sees both paths the same way. The alternative would be returning null. That would only move the failure to a NullReferenceException somewhere far from the cause.

The async commands are simple. EnsureTiendaNubeSyncQueuedAsync, EnsureVentaItemsBatchIdempotentAsync and FinalizarRemitoCuentaCorrienteAsync all return a completed task. The interface doc says the Tienda Nube method does nothing when no store is connected, and a null store is the extreme case of that. The real remito finalization rejects a non-positive clienteId and a blank operationId. I'm not copying that validation. The null helper doesn't validate anywhere else, and adding it here would make this one method behave differently from its neighbours. GetNombreVendedor returns string.Empty, which is what the interface promises when no user has the id.

GetVariantesAsync gets the new ignorarFiltroCodigo parameter after the cancellation token, with a default of false. The order has to match the interface exactly. A positional caller that passes only a token must still bind correctly. It keeps returning an empty list.

The cart reservation members need more thought. GetPersistedCartStockReceipt returns null: nothing was ever reserved, so there is no receipt. For ReleaseConfirmedCartStockAsync, the real helper answers RequiresReview whenever it cannot find the receipt row. Copying that here would flag every cart for review against a store that never held anything. I'm returning CartReleaseResult.AlreadyReleased instead, since nothing is held here and so nothing remains to release. Whether callers treat AlreadyReleased as terminal and quiet still needs a look. UpdateMirrorStockIfLocalValueUnchangedAsync returns a new MirrorStockApplyResult(0, false). I read that as nothing applied plus a false flag. I should check what the boolean means in DatabaseHelper, to be sure false is the harmless answer and doesn't signal a mismatch that triggers retries. These three members are probably declared on the interface in a part I haven't looked at yet. If they aren't, they are still harmless as plain public members.

A test should do several things. It should instantiate NullDatabaseHelper through the interface. It should assert that CreateCommand throws NotSupportedException and raises OnConnectionError exactly once. It should check that the new task-returning methods finish immediately. It should check that GetVariantesAsync with ignorarFiltroCodigo set still returns an empty list, and that GetNombreVendedor returns empty for both null and a real id. Finally, it should pin AlreadyReleased and the (0, false) mirror result, so any change to those defaults is deliberate.